Dirt spots in the shop currently spawn in an area that doesn't match where the player can actually reach and clean them. The player then can't interact with a spot from a normal standing position, which makes the cleaning mechanic and the "clean X dirt" challenges frustrating or impossible. Dirt should appear in a smaller, reachable region of the floor, close to where the player stands to clean.

The scene setup places the DirtSpawnSystem object at (-1, -1.5) and gives it a spawnAreaSize of Vector2.one, so spots can land anywhere in a full unit square around that point. Some of those positions are probably off the walkable floor or too far from where the player's interact range reaches. The cleaning flow depends on the player standing near a spot and pressing interact in cleaning mode. I am moving the spawner to (-1.5, -1.2) and shrinking the area to 0.5 by 0.5. That keeps every spot in a tight patch that the player can reach from one standing spot. I am keeping the spawn logic as it is; only the placement and size data change. I should still check that the new patch doesn't overlap shelves or other colliders.

Tests should pin this down end to end. Open the shop with spawning allowed and advance the clock so the first spot appears. Check that the dirt shows on screen and that the shelf's attraction drops by one. Then stand at (-0.6, -1.2) facing left, enter cleaning mode and interact. The dirt should be gone, CleanedToday should read 1, attraction should be restored, and the challenge counter should reach 1. A second test spawns dirt at (-1.5, -1.2) and interacts outside cleaning mode. It checks that the dirt stays and the daily count remains 0.